Two reliability problems need fixing. Tags queued for release from the reader while the release timer is running can be lost or corrupt the pending set, so some cards stay blocked. A failed log write leaves the log file open and locked, so later writes and other openers fail. Both paths should stay correct under concurrency and after errors, and the tests should cover each.

Right now AddTagToRemove and _releaseTimer_Elapsed touch the same pending-tag state with no coordination. The reader thread adds tags while the timer callback, on a thread-pool thread, walks and releases them, so concurrent adds can race with the release pass. The simplest fix matching the class as it is marks both methods MethodImplOptions.Synchronized. They then serialise on the instance with no new lock object or collection type, and the two members stay self-describing. In the test I use Parallel.For to present and queue 4000 tags, wait past the release interval, and assert every one can be presented again. That pins both the race and that no tag is dropped.

AddToFile opens a FileStream and StreamWriter and closes them only on the happy path. If Seek or WriteLine throws, the handle is leaked and the file stays locked until finalisation. Wrapping both in using blocks fixes that. For the test, writing to /dev/full should throw, and afterwards opening the path with FileShare.None must succeed. This probably only works on Linux. The earlier first/second append check stays as it is.